The formula/pulse editor dialog still calls helpers on the main window's detail view by names that the detail view no longer offers. The dialog fills its quantity and operand combos and builds its result text through those calls, so it falls out of step with the rest of the parameter window and will not build. The dialog should reach the same lists and formula text through the members the detail view has now. The pulse quantity combo should also be filled with the counter-type source selection used elsewhere, not with the plain quantity type.

Right now the dialog's setup fills QuantityBox by calling FillQuantityList on mainWindow.DetailView with TYP.VELICINA and a throwaway Label. It then fills OperandOneBox and FunctionBox from GetQuantities and OperandTwoBox from GetLoadQuantities, each wrapped in CommonCore.CommonParam.Dict_Vazby and handed to mainWindow.FillComboBox. Later handlers build ResultText with BuildPulseFormula for the pulse mode and BuildFunctionFormula for the function mode. The two operand strings _sCislo1 and _sCislo2 come from GetQuantityExpression with DisplayMode.EquationPart.MOTOR. The detail view has been reworked around other names, so none of these calls resolve any more. The dialog has to follow that rework rather than keep its own vocabulary.

The matches I am going with are these. FillQuantityList becomes FillInputCombo, which keeps the same three-argument shape: a type, a Label it insists on, and the target combo. GetQuantities becomes BuildFilteredQuantityNodes and GetLoadQuantities becomes BuildQuantityNodes. BuildPulseFormula becomes BuildValueText, BuildFunctionFormula becomes BuildScaleFormula, and GetQuantityExpression becomes GetDisplayLabel. The argument lists stay as they are, so the call sites only need the member name swapped. The exception is the pulse combo. There I pass TYP.cCTR instead of TYP.VELICINA, because the detail view's input-combo path keys its source objects on cCTR and cPrevodnik. For cCTR the related-objects helper collects every quantity whose type is in a fixed list. That is the set the pulse quantity should be picked from. The comment above that call still says the list comes from the VELICINA quantities, and I will want to check whether it still reads correctly with cCTR.

I could have added thin wrappers on the detail view under the old names so the dialog stays untouched. That would leave two names for every helper and hide which list each combo really shows. Renaming at the call sites keeps one vocabulary across the window. I will also update the comment that names the list sources so it matches the calls it describes.

Several behaviours should stay as they are. Both operands keep using the MOTOR equation part, including the one taken from the load list, as the existing comment says. The null guards on tmpID, tmpCisloL, tmpCisloLoad and tmpCislo stay. The function-mode handler still runs only when mainWindow, FirstArgText and SecondArgText exist and both texts are non-empty, and it still converts them with Convert.ToDouble. Setting SelectedIndex to 0 on QuantityBox right after filling it assumes the cCTR filter returns at least one entry. That was already the assumption with VELICINA, but the new filter may come back empty on a tree with no matching types. That still needs a look.

Other code has to agree with this. The detail view must expose all six members with these signatures and return types: a string for the text builders, and something Dict_Vazby accepts for the two node builders. Any other dialog that called the old names needs the same treatment. I will search the project for the old names before I consider this done.

A test should open the dialog against a parameter tree and check a few things. QuantityBox should hold the cCTR-type quantities. OperandOneBox and FunctionBox should hold the filtered node set, and OperandTwoBox the full node set. In pulse mode, with a selection, ResultText should equal what BuildValueText returns for that ID. In function mode it should equal what BuildScaleFormula returns for the two numeric arguments. In the regulator mode, each operand string should come from GetDisplayLabel with MOTOR.